The project's C# scripts don't compile. LoadingScreenScript, DeleteAfterOneShot, CrashController and other MonoBehaviour subclasses declare Unity message methods such as Start, Update, OnGUI, OnCollisionEnter and Main as overrides, but MonoBehaviour has no such base methods. The scripts need to build and still run their existing per-frame and collision logic.

Today LoadingScreenScript marks Start, Update, OnGUI and Main with `override`. MonoBehaviour does not declare these as virtual members, because Unity finds them by reflection. So the compiler rejects each one: there is no suitable method to override. The same pattern shows up in DeleteAfterOneShot's Start, Update and Main, and in CrashController's OnCollisionEnter and Main. It probably runs through many more scripts.

I could drop the modifier entirely. Instead I'm changing each `override` to `virtual`. That keeps any subclass that relies on these methods able to override them, and Unity still finds the methods by name. The method bodies stay as they are. Main is empty here, and nothing shown calls it, so whether Unity invokes it still needs a look. I need to sweep the remaining scripts for the same error, and check whether any existing subclass uses `override` against these methods. The test is a clean compile, followed by a loading screen that still picks a random image and shows "Loading...".